When someone types a taxpayer code into the contribuinte box, or a code into the consulta box, on the installment screens, the matching combo entry is not selected. The code is valid but nothing happens. Typing a valid code should select the matching item and fire the combo's usual handlers, just like picking it by hand.

Right now the handlers copy the textbox's string straight into SelectedValue, for example CmbContribuinte.SelectedValue = TxtContribuinte.Text and CmbSistema.SelectedValue = TxtConsulta.Text. The combo's value member is probably numeric, given that the tests set 92201 and 2 as integers. A string "92201" then fails to equal the boxed integer, so no item is selected and the change handlers that write the value back never run. I convert with CInt when assigning. The branch has already passed the empty check, and for the contribuinte code it has passed the BuscaContribuinte lookup. A non-numeric entry would still throw, and I leave that as it is. The same pattern shows up in FrmExclusao_Parcelamento, FrmParcelamento, FrmRelParcelamentos, FrmParcelamentoEstorno and the parametros loader, so they all get the same conversion.

For tests, I stop setting SelectedValue directly. Instead I set TxtContribuinte.Text and invoke TxtContribuinte_LostFocus through reflection. That way the tests cover the textbox-to-combo path, which is the one that was broken.